In RefreshCountdown, the truncated countdown value sits in a local called nInt. The name only says it is an integer, not that it is the whole number of seconds left. That makes the display and tick-sound logic harder to read. Give it a clear name without changing behaviour.

RefreshCountdown truncates fCountdown to an int named nInt. It uses that value for two things. First, it formats it with an "s" suffix into textCountdown. Second, it compares it by exact equality against playCountdownTimeArray[playIndex] to decide when to advance playIndex and possibly play a tick. The name nInt tells a reader nothing about what the value means. So when you read the comparison, you can't see at a glance that whole seconds are being matched against the tick schedule. Renaming it to nSeconds makes both uses self-explanatory.

This is a pure rename inside one method, so I keep the truncating cast, the bounds check on playIndex, and the exact-equality matching as they are. The existing comment about a timeout like 12 playing nothing until 10 still applies. The local isn't visible outside the method, so nothing else needs to change. A test would only need to confirm that the displayed text and tick sequence match what they were before.